The chunked downloader is hard to read because of vague or misleading local names. The method that fetches one chunk is called DownloadAndMerge, but it does not merge anything. Locals named r, filestream, iSkip, job, howMany and p say nothing about what they hold. The partial-content check compares the status code with a bare integer. I want the names and the status check to state plainly what they mean, with no change in behaviour, so the download loop is easier to maintain and review.

The per-chunk method is called DownloadAndMerge, but its body only sends a ranged request, validates the response and reads the response stream into the worker's buffer. The caller in the job loop writes the data later through WriteChunk, so "merge" is wrong. I'll rename it to DownloadChunk and update that one call site. Other callers probably don't exist, but I'll search the project to be sure. Inside the method, r becomes response and filestream becomes responseStream, because it is a network stream, not a file. iSkip becomes remaining, since it counts the bytes still to read and the loop subtracts each read from it while bytesRead grows.

ValidatePartialContent casts StatusCode to int and compares it with 206. Comparing with HttpStatusCode.PartialContent is the same check and says what it means. The assertion message stays as it is. I'm not changing the read loop or the cancellation break. Any cap on how much of the buffer gets read, and what the remaining code does with a short read or a cancellation, is a separate concern that this cleanup shouldn't touch.

In the job loop, job becomes dequeued. In StartJobs, howMany becomes chunkCount and p becomes workerCount, and the same names go into the debug log's format arguments, so the logged text is unchanged. Everything here is renaming, so the existing tests should pass untouched. If a test covers the chunked path, it should still confirm two things: a non-206 response raises the "does not support chunked downloading" assertion, and a negative return from DownloadChunk puts the chunk back in the queue.